UpdateVisibility in the actor view computes its target layer through unclear temporaries named num and num2, one of which only copies the other. This makes the layer logic hard to read and maintain. It should read clearly while behaving exactly as it does today.

Right now UpdateVisibility picks a layer in two steps. For a person in InQueue, N00 or Leaving it keeps originalLayer. Otherwise it uses the "Hidden" layer when displayMode is Hidden and originalLayer when it is not. The result goes into num and is then copied into num2. That copy carries nothing, and neither name says the value is a layer. num2 is then set on the game object and pushed recursively to every child transform except the portrait's.

I plan to rename the variable to layer and drop the redundant copy. I am not restructuring the branches into a single expression, because the comment explains the state-based exception and the if/else keeps that case visible. Behaviour must stay identical: the same layer for each state and display mode, and the portrait subtree still skipped. A test should check that a Hidden, non-queued actor's children land on the "Hidden" layer while the portrait keeps its own layer.